Four things misbehave during a run. A helicopter or UFO with the stick pushed between about half and nine-tenths of its reach crawls instead of flying at that share of its top speed. A coin whose animation has turned it round runs away from the magnet instead of being pulled in. After returning from a run, the next run's first upgrade icon does not go back to the first row of the upgrade box. And a level-5 slime that dies outside slime mode drops nothing. All four should behave the same in every run and orientation.

In PlaneBase, helicopters and UFOs set movPow from the stick magnitude. Above 0.9 they lerp currSpeed toward maxSpeed * movPow. Between 0.5 and 0.9 they lerp toward movPow itself, which is a value below 1. So at 0.7 of the stick the plane creeps at roughly 0.7 units instead of 0.7 of maxSpeed. The comment even describes this. The fix is to use maxSpeed * movPow in that band too. I keep the separate branch and the 3.0 lerp rate rather than folding the branches together, so the change stays minimal. Below 0.5 the plane still slows to zero, and the comment gets updated to match.

The magnet coroutine in Item calls transform.Translate with a world-space gap vector. Translate defaults to self space, so once the coin's animation has rotated it 180° about Y, the step points away from the player. Passing Space.World is the direct fix. Computing the local direction would only reintroduce the coupling to rotation. The step is still a fraction of the remaining gap, so the approach slows near the player. Within 15 frames it should still land well inside half a unit.

In UpItemGroup, ResetGetItem destroys the row children and recreates the lists, but it leaves inLine1 through inLine6 set. OnEnable does not clear them either. So a new run thinks row one is still taken, and its first upgrade goes elsewhere. Clearing all six flags at the end of ResetGetItem frees the rows. I also need to correct the OnEnable summary, which says rows stay assigned. The row type fields probably get reassigned when a row is taken again, but that needs a look.

In ItemManager, the branch that calls MiddleItemMachine is guarded by playType == SLIME. So whatever reaches it in another play type drops nothing. This is probably the drop for a level-5 slime's death. Making it a plain else lets a normal run drop too. I should check the other callers of that method, so that broadening the else does not add drops where none are wanted.

The tests go in RunTests. The helicopter test holds a touch at 0.7 of joyStick.radius for three seconds. It asserts that the stick reads 0.7 and that currSpeed is near maxSpeed * 0.7. In the magnet section, a coin dropped two units away is rotated 180° on Y. The player is pinned for 15 frames, and the coin must end within 0.5 of it. After pause and return, the first row's child count goes back to its baseline. A new run's ItemRotUp pickup raises it by one. In the slime test, I shoot one line of kids down to level 5 and kill it. The count of non-bullet items should then rise.